Approving an attachment on an approval message only flips a bool on the message. Nothing records which provider approved it or withdrew the approval. Approval should be one action that sets the approved state and notes the provider who took it, so the approval trail is reliable.

Today MessageAA exposes SetApproved as a plain bool property backed by GetValue/SetValue, sitting next to RelAttachmentGroupUid and VoiceAttachmentUid. Its purpose is unclear. It behaves like a data field, so setting it says nothing about who acted, and callers can set Approved without touching LastModifiedByUid. The command model already carries an ApproveProviderUid beside Approved, so the provider is available to the caller. The entity just gives no single place to apply both. I'll replace the property with a method that takes the approved flag and the provider Guid, and sets Approved and LastModifiedByUid together. This ties the two values so they can't drift apart.

I'm not keeping the property alongside the method, because the two would clash on the name. Any code that reads or assigns SetApproved as a property probably needs a look and an update. Passing false must still record the provider, because withdrawing an approval is also an action someone took. A test should check that after SetApproved(true, uid) and after SetApproved(false, uid), Approved matches the argument and LastModifiedByUid equals uid.